The Define Climate Dataset form lets a dataset be saved with an empty prefix or suffix for its grid file names. When a value is missing, the saved definitions cannot be read back. The form should refuse to save until the prefix and suffix are filled in, just as it already does for the other required fields.

Right now btnOK_Click only checks four things before building the ClimateDataset: the trimmed name, that a data type is selected, that the data folder is not empty, and that a date format is given. txtDataPrefix and txtDataSuffix are never checked. The definitions file stores a line for each field, and a line without a value cannot be read back, so an empty prefix or suffix leaves a file that ReadClimateDatasetOptionsFile probably fails on. I could make the writer or reader cope with blank lines instead. Guarding at the form is the smaller fix and matches how the other fields are already handled. I'll add a comment explaining why these fields are required, and I'll widen the message so it names prefix and suffix too.

The tests that write datasets now have to supply a prefix and suffix, both in the helper that writes two rainfall datasets and in the OK test that fills in the form. A test should show that saving with all six fields filled in round-trips through ReadClimateDatasetOptionsFile. Ideally another test confirms that a blank prefix or suffix stops the save. The message box will get in the way of that second test, so it still needs a look at how to handle it.